The application still uses the old OBVIRO name in its code: namespaces, the global config object, registry helpers and dataset types. The product is now EPIPHINY, and every form, including the boring-layer geology form, should use the new name consistently so the project builds and reads as one product.

In frmGemsGeology the class sits in Namespace OBVIRO. The routine that opens a folder falls back to g_objObviroConfig.DefaultTempFolder when neither the database folder nor the project folder exists. The rename is going across the whole project. Other forms are moving to Namespace EPIPHINY, g_objEpiphinyConfig, EpiphinyReg, clsEpiphinyDataset and WriteEpiphinyConfigurationTemplateFile. If this form stays in the old namespace, or keeps using the old global, it ends up split from its partner partial files and designer code. It would probably also fail to compile once g_objObviroConfig no longer exists.

For this file the work is only two swaps: the namespace line and the config reference. The fallback logic stays the same. It checks Directory.Exists on the temp folder, opens it and exits. I still need to check the designer file and any resources for this form, which probably also carry OBVIRO. A build is the real test. After that, the folder fallback should still open the configured temp folder.